Form and control identifiers in `GuiRequestor` follow no single scheme. Names like `ContractGerFrm`, `ContractsGerListFrm`, `CONT003`, `EntpUserProfileHistory`, `FrmEditorSelector` and `SHOW_TEXT` make it hard to tell which screen a call opens. The display types should be renamed to descriptive names, such as area-prefixed ones for contract forms, and every call site should open the same screens as before.

In this control, the contract entry points call `DemandFormDisplay` with `FormTypes.ContractGerFrm` when an `InstitutionVO` or `PersonVO` is selected. The list entry point uses `FormTypes.ContractsGerListFrm`. Elsewhere in the contract controls, `CONT003` opens what is apparently the same contract form, so one screen is reached under two names. That duplication is the real cost of the inconsistent naming. I'm moving both contract values to the new `Finance_Contract_ContractFRM` and `Finance_Contract_ContractListFRM` names. The arguments stay as they are: `args`, the cast VO and `shift` for the form, and `isModal`, null and `obj` for the list.

Because the enums are renamed rather than aliased, every reference across the project has to change at once or the build fails. That includes the profile history form, the list selector and the `CtrlDisplayTypes` text editor. The harder part is whatever maps each `FormTypes` value to a concrete form. I still need to check that this mapping is updated, so that both institution and person selections and the list still open the right forms. A test should pin that mapping for each renamed value.